When the class task details view is shown more than once, the task title stacks duplicate click handlers. Tapping it then opens the task list several times. The task data is also fetched again on every show. Separately, the knowledge-point ring fills as if completed points were measured against the whole total, not against the average points per task, so it reads far too low. Both should behave correctly on repeat visits.

SetTaskPanel adds a new listener to TaskTitle.onClick every time it runs and never clears the old ones. It also calls TypeTasksHandler every time. Because the view has DontCache set, SetTaskPanel probably runs on each show, so the listeners pile up and the fetch repeats. I clear the listeners with RemoveAllListeners before adding the one that navigates to ToTaskListView. That is simpler than tracking a single delegate, and it only works if nothing else adds listeners to TaskTitle, which I still need to check. For the data load I add a taskPanelLoaded field. TypeTasksHandler then runs only on the first call, so the panel is not rebuilt with duplicate entries. The catch is that a later show will not refresh the data.

In the ring animation, lorecompeletes / totalLores compares a per-task figure against the sum over all tasks. I scale it by tasks.Length so it compares against the average per task. An empty tasks array or a zero totalLores is an edge case worth checking. A test should confirm that one tap navigates once after repeated shows, and that the ring fill matches the per-task ratio.